There is no test today showing that buying the next land works. From the build menu's map tab, a player should be able to tap the land card and confirm the popup. That should charge 500 coins and count one expansion, and the map should grow to size 14 with no exceptions. The scripted session also needs a way to tap one particular copy of a cloned card, because several share one name.

Right now the session's tap and drag commands resolve a name through Engine.FindActive. That returns the newest active object of that name. The map tab builds several "[Card]45_Map(Clone)" cards, so "newest" is not necessarily the card I want. I could match on a field value instead, but these cards probably have no field that tells them apart. So I'm letting a name carry a "#k" suffix that picks the k-th active object of that name from Engine.AllObjects. Anything out of range gives null, and a name without a numeric suffix falls back to FindActive. I also need to update the usage comment. The card prefab finds its Name, Money and info labels by name, so level 6's setup has to give those children UILabel components.

The test should check several things after confirming PopupOK_Move. The log should contain "expansion_field idx=". iUserExpansionCount should be 1. Both the account coin and the displayed Coin should drop from 5000 to 4500. WorldManager's map size should be 14, and Engine.Exceptions should stay empty.